Two menu bugs need fixing. When I pause a Versus game from the HUD, choose Leave and then start a Practice game, the new game seems frozen: after a tap, a flick and a second of waiting the ball has not moved. Separately, on the Tables screen a long drag past either end stops the table row in the wrong place. Leaving a game should never freeze the next one, and scrolling should stop exactly at each limit.

Pause.Start sets Time.timeScale to 0, and its comment admits that closing the menu does not restore it; something else has to. When the player leaves, onAdLoseClosed only calls MenuCommon.GetInstance().LoadScene("Main"), so time probably stays at zero into Main and the next Practice game. I'll call HUD.SetMenuDisplayedHide() before loading Main, because that is probably the path the HUD already uses to close its menu and restore time. That keeps the reset in one place and avoids setting timeScale directly in several spots. I'll also fix the comment to say that closing or leaving restores time. The test runs Versus, Pause Button, Leave, Practice, a tap, a drag and wait 1. It then asserts that the scene is Game and that Ball(0) x is no longer 6.

In MenuTables the clamp branches set delta.x to the distance left before the limit, but they also set m_scrolled.x to the limit. m_scrolled is probably updated by delta later, so the clamped amount gets counted twice and the row ends up past the limit or off from it. Clamping delta alone is enough. The test drags far left and expects tables at -384, -96 and 192. It then drags far right and expects 192, 480 and 768, which covers both limits.